In PathFinder, the two loops that gather warp points for a map index first copy each loop variable into a temporary named tWarpInfo for no reason. The copy is noise and makes the code harder to read. Simplify both loops so they read clearly, with behaviour unchanged.

Both helpers walk s_MapWarpInfos. One adds `from` to a new list when `from.mapIndex` equals the requested mapIndex; the other does the same for `to`. Each loop assigns the foreach variable `warpInfo` to a local `MapWarpInfo tWarpInfo` and then reads only from that copy. The copy is never written to. That matters because MapWarpInfo might be a struct, and a copy would only be needed if code modified it. Reading `from`, `to` and `mapIndex` straight off `warpInfo` gives the same values, so the temporary adds nothing. I can drop it and use `warpInfo` directly.

I considered folding the loops into a LINQ Where/Select or sharing one helper, but that goes beyond a cleanup and changes allocation patterns. So I only remove the redundant local. Ordering, the equality check and the returned list stay exactly as they are. No other code depends on the local. Any existing test that checks which from/to points come back for a given mapIndex should pass unchanged.